Quantities typed in the sale-modification screen are read with the machine's culture. On a machine whose decimal sign is not the comma, such as en-US, "1.5" or "1,5" is misread, for example as 15. Both the added-quantity field and the adjusted quantity per line must read these decimals the same way whatever the Windows regional settings, so totals and saved quantities stay correct.

Today both the popup that adds a line (TxtQteAjout) and the QuantiteNumerique getter of LigneModificationVente replace "." with "," and then call double.TryParse with no culture argument, so the current culture is used. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so "1,5" parses as 15 and passes the strictly-positive check. I will keep the dot-to-comma replacement and parse explicitly with the fr-FR culture and NumberStyles.Any, so the comma is always the decimal sign. Setting the culture at thread or application level would be more fragile and would touch unrelated formatting.

The behaviour otherwise stays the same. Text that does not parse still gives 0 for QuantiteNumerique, and the popup still refuses values that are not strictly positive. The same parsing also has to change in the quantity-text setter of the other line type and in the returned-crate cell parsing. Tests should switch CurrentCulture to en-US and check that "3.5" still gives the total 5250 for a unit price of 1500.